When a save or replace on a BaseItemInventory fails and rolls back, the object stops writing for good, and every later Replace or Save on that instance silently does nothing. A failed write should leave the object able to be saved again, so callers can retry after an error.

Today, Replace sets isAlreadyInSave to true, starts a transaction, commits, and only after the try block clears the flags. When the upsert or commit throws, the catch rolls back, closes a pooled connection, and rethrows. The reset is never reached, so isAlreadyInSave stays true. From then on the guard makes every Replace skip the write. The second catch path, in Save, has the same problem, and the comment above the flag reset even describes this as the current behaviour.

I clear isAlreadyInSave in each catch, right after RollBack and before the connection is closed and the exception is rethrown. I leave isInDB, isDeleted and isModified alone, because the write did not happen and they should still describe the unsaved state. I could move the reset into a finally, but then it would run on success too, ahead of the reset that follows the commit. The catch keeps the success path as it is. The comment needs rewording to match. A test should force the upsert to throw once, then check that a second Replace or Save really writes.